The weekday-based outpatient statistic leaves out visits on matching dates. A Thursday that is the first day of the range, such as April 1, can be dropped, and the span covered appears tied to the end date's day of the month rather than the whole chosen period. Every date in the range that falls on the chosen weekday should be counted, so the figures are complete.

Right now the code sets start to m_Condi.StartDate and endDay to Convert.ToDateTime(m_Condi.EndDate).Day. Then it walks tempStart forward with AddMonths(1) while it is no later than EndDate, building the "AND (JS.JSDATE = ..." list of dates whose DayOfWeek matches. endDay is only the day-of-month of the end date, not the length of the period. So a range that crosses a month boundary, or an end date early in its month, probably stops short. The start date itself also seems to be skipped, most likely because the inner stepping advances before it compares.

I plan to begin one day before StartDate and make endDay the whole day count from that point to EndDate, plus one. That way the first day is examined and every later day up to EndDate is too. I need to check the inner loop still keeps to EndDate, so that no date past the range is added. A test should pin down PA4's three Thursdays, April 1, 15 and 29, and show all three are counted.